Several fields in the demo form have misspelled names. The inventory button is `btIventoryG2` and the remote-host text box is `tcpRomteHostTB`. Other names in the project are also unclear, such as a device-list refresh method called "Reflash…", a hex helper with a bare "2" suffix, and a buffer-size constant called `USER`. Anyone reading or searching the code trips over these. Tests that look controls up by name have to repeat the typos. I want these identifiers spelled correctly and named for what they do, with no change in how the form behaves.

Right now the form declares `btIventoryG2` in the same list as `btInventory6B`, so the two inventory buttons are spelled differently. `tcpRomteHostTB` is created as the "Remote host" field with a default text of "127.0.0.1". Both names are simply misspelled. The button is never placed on the form. It is created only so the tab-switch reset can disable it, set its colour and reset its text. The text box supplies the host part of the `AT!TC=0,` command built when Set is clicked. Other names nearby are just as unclear: `ReflashDeviceListView`, `ByteArrayToHexString2`, the constant `USER` that sizes the receive buffer, and a local `strEPCLen` that holds the EPC itself rather than its length.

A plain rename is the right tool, because nothing here is wrong at runtime. For fields, methods and constants the compiler does the checking. Every remaining use of an old name is a build error, so I rename the declarations in this file and fix each reference. Those references are the layout code that creates and fills the text box, the stub button creation, the Set handler that builds both AT strings, and the tab-switch reset code. `RecvBufferSize` describes the 1024-byte receive array better than `USER`. `RefreshDeviceListView` and `ByteArrayToSpacedHexString` say what those methods do. Renaming `strEPCLen` to `EPC` fits the code that compares it against the EPC column and inserts it into new grid rows. I keep every string literal, label, position and default value exactly as it is. I also keep the order of fields in both AT strings, so the bytes sent to the module stay the same.

The one place the compiler cannot help is the test suite. `NetworkModuleTests` finds the text box with `Get<TextBox>("tcpRomteHostTB")`. That is a name passed as a string, so it probably resolves the field by reflection. If I miss it, the build still succeeds and the test fails at runtime, so I update that string to the new name. I should also search the tests and resources for any other quoted control or field names, such as the button, that would go stale quietly in the same way.

For testing, the existing network test already covers the important path. First it clicks `btSetCnt` with the default host and expects no dialog and no "failed" in the log. Then it sets the host text to "remote", clicks again, and expects exactly one "Set failed!" dialog. If that still passes with the renamed lookup, the control is wired under its new name and the command still reads from it.